Two places in the transition code work out which child windows are currently shown, and each repeats the same filter: hiding all child windows, and rendering a snapshot bitmap that includes them. The two copies could drift apart. The rule should live in one place so both callers stay consistent.

HideAllChildWindows and the bitmap-rendering code that takes withChildWindows both iterate this.Views filtered by v.IsChildWindow && v.GetControl().IsHitTestVisible. That predicate is how the class decides a child window is "shown": IsHitTestVisible is used as the marker for a window that has been animated in. Having it twice means a later change, such as a different visibility test, has to be made in both places. If only one copy changes, the snapshot would render a different set of windows than the set HideAllChildWindows animates out. I'll pull the filter into a private read-only property, ShownChildWindows, next to Views, and have both loops use it.

I'm choosing a property over a helper method because it carries no arguments and reads like a view of Views. Keeping it private limits the scope to the current callers. It returns a lazy IEnumerable, as the inline Where did, so it is evaluated when each loop runs, against the current Views and hit-test state. Behavior should not change. A test only needs to confirm that the same windows are hidden and rendered as before.